Every report that filters by branch keeps its own copy of the same code: the rest client, the Filiais list with "Todas as Filiais" first, the Filial selection defaulting to Todas, and the load-once logic that restores the selection after the Combobox resets it to null. The copies have already drifted. They use different collection types, some have a public setter and some a private one, and one raises the property-change notification by hand. The branch picker should work the same way on every filtered page, with this logic in one place so a fix only has to be made once.

Today MovimentosHojeViewModel derives straight from ViewModel. It holds its own rest field, a List<Filiais> Filiais with a private setter, and a Filial that defaults to Model.Filiais.Todas. At the top of its load method it checks whether Filiais is null. If it is, it saves the current Filial, builds a list with Todas plus the result of rest.GetFiliais, assigns it, and then writes the saved Filial back, because the Combobox nulls Filial when its items are replaced. ContasViewModel, VendasProdutosPeriodoViewModel and VendasTipoViewModel each repeat this with small differences.

I'm adding a FiliaisViewModel base class. It owns rest, Filiais as IEnumerable<Filiais> with a private setter, Filial, and a protected CarregarFiliais that returns early once Filiais is set. MovimentosHojeViewModel will derive from it and pass rest up through base(rest). Its load method then just awaits CarregarFiliais(cancellationToken) before it reads Filial?.Ordem. Because rest stays a protected field in the base, subclasses that implement ObterMovimentos still compile. Narrowing Filiais from List to IEnumerable is fine only if nothing outside the class relies on List members, so bindings and subclasses probably need a quick check.

I considered a shared helper class, but inheritance fits better: Filial is a bound property and has to live on the view model itself. The dated reports also share DataInicio and DataFinal, so those go into a PeriodoViewModel built on the same base.

Tests should pin down three things. Filiais loads only once across repeated loads. Todas is the first item. Filial keeps its previous selection after loading, including when the Combobox writes null in between.